With a Firebird connection, editing a cell in the table editor and moving off the row does not save the change to the database. Other providers already save such edits. Firebird table edits should be written back like theirs, and failures should be reported.

The non-query execution method switches on the provider and has cases for the existing providers, such as MySQL. Each case opens a connection, optionally changes database, runs ExecuteNonQuery, shows a MessageBox on a provider-specific exception and closes in finally. Firebird has no case, so the switch falls through and returnValue keeps its default. That is probably why the table editor's update for a Firebird row silently does nothing. The fix is to add a Firebird case that mirrors the MySQL one, using the existing fbCommand and fbConnection fields. It catches FbException and shows its Source and Message with the same c_SQL_MESSAGE_CONN_ERR caption. I am keeping the same pattern rather than inventing a shared helper, so the change stays small and consistent. I should still check whether ChangeDatabase behaves sensibly on Firebird when p_Database is non-empty.

The test should seed two rows in a Firebird table using an EXECUTE BLOCK. It then opens the table editor, types "washer" into the second row's name cell and moves the current cell to the first row. It asserts that no message box appears. Finally it reads the row back with a fresh connection and asserts that its name is "washer".